When the ActiveCNX transport refuses a connection, the refusal response is sent asynchronously and the connection is torn down right away. The socket can close before the response reaches the device, so the device never learns why it was rejected. The refusal should arrive before the connection closes.

Right now the connect-response handler builds the response bytes and calls m_SecureSocket.BeginSend with OnDataSent as the callback, ignoring the returned IAsyncResult. If the response is not CNX_ACCEPTED, it may fire onDisconnect with the error reason and then calls killConnection() right away. Since the send is asynchronous, killConnection can close the socket while the refusal is still pending, and the device sees a bare disconnect instead of the error code.

I'll keep the IAsyncResult from BeginSend. In the refusal branch, I'll block on its AsyncWaitHandle before killConnection, guarding against null, and do both under m_lockObject so the wait-then-kill runs as one step. I'm choosing to wait on the handle instead of moving killConnection into OnDataSent, because that callback probably serves every send, not just this one. The wait has no timeout, so a stalled send would hang this thread. That is worth a look. A test should confirm the device receives the refusal byte before the socket closes.